The boot scene's debug-battle path does nothing: the method meant to write debug battle information into the game state is empty, so entering a battle from the debug boot leaves AcGameStatus without the data the battle managers read. I want the debug entry to prepare a usable single game, a multi battle room and, when a replay is available, a replay, all from the hero, costume and deck picked in the boot scene. Anything left unpicked should fall back to sensible defaults, so a developer can jump straight into any battle mode without going through the server flow.

Right now _setupDebugBattle has an empty body. The scene goes on to load the game scene, and the battle managers for each mode read their setup from Singleton<AcGameStatus>.Instance. Nothing is written there, so debug battles start with missing state. The values the scene collects, m_heroIdx, m_costumeIdx and m_deck, are never used for this.

I'll fill the single, multi and replay slots the modes read, using the player's picks. If no hero is picked (m_heroIdx is 0) I fall back to hero 40. Any of the four deck cards with cardId 0 gets a fixed default id. I build a HeroInfo and put it into Main.CacheData.ObservableUserData.Hero, because the single battle reads the hero from the user cache and not only from the SingleGame. singleGame gets challenge 1 and an empty friend list. For multi I build a room with one Player whose user comes from the cached User, in group 1 at index 1, on stage 1, with the room id made from the user id and a default BattleType. A replayGame is set only when replayInfoList has at least one entry. An empty list should leave replay untouched rather than throw. I could write just the slot for one chosen mode, but filling all three is simpler and lets the same setup drive any of those modes.

I still need to check that ObservableUserData.User is filled by the time the boot scene runs, or userId will be missing. I also need to confirm the argument order of the BattleRoom constructor against its definition. A test should show that an unpicked hero and deck come out as the defaults, that picked values are kept, and that an empty replay list leaves replayGame unset.